Product subscription data served by the web services is always read through the cached repository. After a subscription changes, callers can get stale results, and there is no way to get fresh reads. Product subscriptions should support uncached access the way products and promotion groups already do.

The startup registration in Torvalio.WebServices already pairs cached and no-cache repositories for several interfaces. IProductRepository is set up through DataAccessContext. IPromotionGroupRepository and other Deluxe repositories are set up through DataAccessContextDeluxe.SetUpRepository, each with a normal and a NoCache instance. IProductSubscriptionRepository has no such registration here, so a request that asks for a non-cached context probably gets no subscription repository, or falls back to a cached one. I'll register Deluxe.Data.ProductSubscriptionRepository together with a new ProductSubscriptionRepositoryNoCache. It goes through DataAccessContextDeluxe because the interface lives in Deluxe.Domain.DataInterfaces.

This follows the existing pattern and keeps the rest of the lookup untouched. The NoCache class itself still has to be written in the Deluxe data project, probably by overriding whatever caching the base repository does. I should check that any older registration of this interface doesn't clash with the new one. A test should resolve the interface in no-cache mode and get the NoCache instance, and resolve it in default mode and still get the cached one.